On the Administrator screens (Operators, Customers, Settings), new rows cannot be added programmatically and reliably saved. A new operator, customer or item type should be saved as a new record, and its values should be written back to the database. If the same row is edited again afterwards, saving should update that record and not create another one. If any row lacks a required field, the whole save should be refused and nothing stored.

Right now EditForm builds its own Save button in code and binds the grid to a BindingList<T> filled from an AsNoTracking query. Save then passes that list to UpdateRange. Because the grid is data-bound, rows cannot be added through Grid.Rows.Add, and new rows depend on the binding list creating a T. I want the grid unbound instead. On load, each entity's properties are read through each column's DataPropertyName and added as a row, with the entity kept in the row's Tag. On save, every row except the new-row placeholder is turned back into an entity: the tagged one is reused, or a new T() is created, which means adding the new() constraint. The same entity is stored back in Tag. After SaveChanges sets the generated key, a second save should then update the row rather than insert a duplicate, though I still need to check how UpdateRange treats key values here. Setting cell values by reflection assumes the column value types match the property types, and that needs a look.

Because SaveChanges runs once, a null required field should probably make it fail so nothing is stored, and Save returns false. I am also moving SaveButton into GridForm as a protected control, hidden by default, so the layout lives next to Grid and Close and only EditForm makes it visible. Tests should check adding then logging in as a new operator, renaming a customer across two saves, adding item types, and refusing a save with an empty required row.